The scanner's enemy-spotting voice lines are gated by whether the matching attainment is unlocked, but the code looks those attainments up by bare numbers (0, 1, 2, 4, 5, 6) in both the first and second spotting branches. Nobody reading it can tell which number means which enemy, and if the attainment list is ever reordered the wrong sound would be gated without any error. I want these checks to name the attainment they depend on, with the sounds and the unlock behaviour staying exactly as they are today.

Today, when the scanner spots an enemy, the code casts the loop index to ScannerEnemyType and switches on it. Each case checks AttainmentManager.AttainmentList at a literal index and plays a voice line only if that entry is Unlocked. There are two such switches. The first plays the "p_" sounds, such as p_spotChlamydia and p_SpotLice. The second plays the "x_" sounds, such as x_spotClammy and x_spotHep. The literals pair up the same way in both, though only the first switch has an HIV case: Sperm is 0, HIV is 1, Lice is 2, HepB is 4, Syphillis is 5 and Clammy is 6. Nothing in either switch uses index 3.

The trouble is that these numbers carry the mapping silently. They are correct only as long as the attainment list keeps its current order. A reader has to go and check the list to confirm, for example, that 5 is syphilis. All of the numbers except 1 also appear twice, so any reorder means editing both switches by hand.

The project probably already has an Attainments enum whose members line up with the order of AttainmentList. I plan to index with (int)Attainments.X rather than add another lookup or a dictionary keyed by ScannerEnemyType. The access pattern and the List stay the same, and the name states the intent. I need to check the enum's underlying values before relying on it: Sperm must be 0, HIV 1, Lice 2, HepB 4, Syphilis 5 and Clammy 6. If any member is declared out of order, or the enum has explicit values, the cast would change which attainment gates a sound. That would be a behaviour change, not a cleanup. I don't want to build a mapping table from ScannerEnemyType to Attainments here either. The two enums are not the same set, since index 3 belongs to something the scanner doesn't handle, and the names don't match exactly: the scanner uses Syphillis, while the attainment member is presumably Syphilis. Writing the mapping out explicitly in each case keeps it visible.

The edits are limited to these two switch blocks. Which cases exist, which sounds play, and how the cases branch all stay as they are. Since no other file needs to change, the enum must already be reachable from this namespace, possibly through a using or because it sits in Privates. I should confirm that. Other places that index AttainmentList with literals probably deserve the same treatment, but that is a separate pass.

A test should pin down the mapping itself. For each enum member used here, (int)Attainments.Sperm, HIV, Lice, HepB, Syphilis and Clammy should equal 0, 1, 2, 4, 5 and 6, so a reorder fails loudly. A behavioural check would also help: unlock a single attainment, spot each scanner enemy type, and assert that only the matching voice line plays in the p_ branch and, for every type except HIV, in the x_ branch.